When a blast's blaster is a wireless-encoder model (for example a WebGen 100) and the user had chosen the upload/import direction, the window falls back to export. The encoder button still says import, which is wrong. It should read "Export encoder" so that it matches the forced direction.

In RefreshView, `importEncoder` is captured from `rg_UpDown.SelectedIndex == 1` before the radio group gets reset. The point of reading it early is to keep the caption tied to the direction the user picked on entry. Further down there is a branch that disables item 1 and sets `SelectedIndex` to 0. From the test scenario, this branch runs when the blaster uses wireless encoders. It changes the radio group, but the captured flag still says import, so the encoder button caption ends up contradicting the selected direction. The existing comment even states that the caption reflects the entry direction rather than the forced export. That holds for the other resets but is wrong in this case.

The smallest fix is to clear `importEncoder` in that branch, right where the forced export happens. I will also update the comment to say so. Re-reading `SelectedIndex` after every reset would be the other option, but it would drop the deliberate early capture that the other resets probably depend on. The test should set the direction to import, switch `EBSBlasterModel` to WEBGEN_100, refresh, and then check that the index is 0 and the button text is "Export encoder".